The test that checks the converted T_UARTAction rows reads the same table twice. One query is for the first row's index and id, and a second is for the commands. Both checks should come from one result so they cover the same set of rows. The test should stay just as strict: every command still needs its quotes escaped.

Right now the test selects action_index, action_id and action_cmd from T_UARTAction but keeps only the first row. It checks that row's first two columns against acme + "_08" and "2000000001". It then runs a second query that selects only action_cmd and asserts that each command, passed through Ascii, contains an escaped quote. The first query already returns action_cmd as its third column, so the second query adds nothing. It also means the two assertions could, in principle, look at different result sets.

I'll keep the whole result of the first query in uart. The first-row check becomes uart[0].Take(2), and the Assert.All runs over uart reading r[2] in place of r[0]. If the table is empty, uart[0] still throws, as the old [0] did, so the Assert.All cannot pass on an empty set without notice. The test should still prove that escaping applies to every command of the device, not just the first. Nothing outside this test needs to change for it. The column-count loop and the t_model_temp check stay as they are.